In CastarShopItem, the handler that cleans up the typed purchase quantity keeps its value in a vague local named `num`. The code is hard to read as a result. The local should say it holds the buy count, with no change to clamping, slider updates or the returned text.

The method starts by filtering the new input string down to digits with `fortress.Global.FilterStringToNumberStr`. If anything is left, it parses it with `INT32`. It then clamps the value to be at least 0 and no more than `maxBuy`, which it reads through `maxCnt`. It pushes that value into `slider.SetCurValue` and returns it as a string, or an empty string when it is zero. All of this runs through a local called `num`, which says nothing about what the number means. I am renaming it to `buyCount`, in the same spirit as the other generic `num` names being renamed elsewhere, such as `quantity` in `trainUnit` and `confirmCode` in the gear sale dialog.

This is a rename only. I keep the clamping order, the greater-than and less-than comparisons, the `string.Empty + buyCount` concatenation and the zero-to-empty rule exactly as they are. The variable is local, so no caller changes. A quick test should confirm that non-numeric input, negative results, values above `maxBuy` and zero still produce the same slider value and the same returned string as before.